The search test that creates a document titled "Margin Analysis 2026" and then looks it up is fragile. It searches for common words like "margin" and "analysis" and assumes exactly one document matches. That only holds on a clean repository. Any earlier run or other content with those words breaks the count and makes the test fail for reasons unrelated to search behaviour. The test should find and assert against the document it just created, whatever else is in the repository, while still checking case-insensitive multi-word matching, type filtering, and rejection of a non-matching extra term.

The test creates a document through CreateDocumentRequest on the universe at SI_ID 23 and checks the stored title. It then runs several searches with the fixed words "margin" and "analysis". It asserts a single hit, asserts the title of the first hit, and asserts zero hits when restricting to "Folder". Finally it asserts that "margin report" gives a TotalDocCount of zero. Each of these depends on no other indexed object containing "margin". Because the test itself creates a new "Margin Analysis 2026" document on every run, a second run already sees two matches, so the failure comes from the test's own leftovers.

I'll generate a unique token per run with Guid.NewGuid in "N" format and prefix it with a letter, so it's a plain alphanumeric word the tokenizer should keep whole. I'll append it to the title and search on that token. I'd rather not delete the created document or purge the index. That needs cleanup that might not run if an assertion fails, and it still wouldn't protect against unrelated content. The unique word keeps the title check and the other assertions tied to this run's object. I'll compare against request.Title instead of repeating the literal.

To keep the case-insensitivity and multi-word coverage, I'll query the uppercased token together with lowercase "margin". The Folder filter and the string-returning search overload will use the token. I'll also add a positive assertion that a search on the token alone has TotalDocCount 1. Otherwise the "word report" zero-count check could pass just because nothing was indexed. The " words" suffix check on index() stays as it is.